When an MS Project file has a task whose custom Number field is zero, MS Project leaves the value out of the file. BrateTro then treats that Number field as blank instead of 0. The field should read as 0, so that zero-valued custom numbers import the same as other values.

At present GetTaskNumberFromStr returns t.getNumber(index) when the id is a custom "Number" field, and null for anything else. MS Project does not write a custom number that is zero, so for such a task getNumber returns null. That null is indistinguishable from "not a Number field at all", and the zero is lost. The fix is to coalesce the result to 0 only inside the custom-Number branch. The non-custom path must still return null, because callers probably rely on null to mean "this id is not a number field". Doing the coalescing here rather than in each caller keeps the behaviour in one place, and a short comment explains why a missing value means zero.

For the test, I add a second task (UID 2, "Rail km 0") to the XML fixture with no extended attributes at all. The new test asserts that Number1 reads as 0 for that task. The existing assertions still cover GetTaskNumberFromStr("None") returning null, and the fixture's first task still has its real values. One edge case remains: the MSPDI here cannot tell a truly unset number from a zero one. Treating both as 0 matches how MS Project itself shows these fields.